Two things misbehave around friends and chat. When the player removes a friend, the friends list that is already open still shows that friend until it is rebuilt. When the other side removes the player, the friend stays in the chat's roster. Separately, when the player's init runs a second time, the chat connects again, but a failed connection is reported to the GUI more than once. The open list should drop a removed friend at once, and each connection attempt should report its disconnect exactly once, so the UI matches what really happened.

Today `GameManager.RemoveFriend` checks `CanRemoveFriend`, removes the friend from the player's `FriendsInfo`, sends the request to the server and removes the friend from the chat. It never tells the GUI, so the open `GUICanvasFriends` keeps the entry in its private `m_Friends`. The opposite path, `OnFriendRemovedMeRequest`, does notify the GUI through `GUIEventManager.OnFriendRemovedMeRequest`, but it never removes the friend from the chat. On the chat side, `ChatHistory_New.InitChatHistory` calls `AddSubscriber` with a fresh set from `CreateSubscribers()` on every call, even for the same player. A second init therefore stacks a second set of subscribers, and one disconnect fires the GUI callback twice.

For the friend removal, I don't want a new GUI event. `FriendsInfo.RemoveFriend` already returns the removed `FriendInfo`, so I can keep that value and raise the same `GUIEventManager.OnFriendRemovedMeRequest` the list already reacts to when the other side ends the friendship. Either way, a friend has left the list, and one path in the GUI is easier to keep right. The `CanRemoveFriend` guard runs first, so the returned friend should exist, but I still need to check that `FriendsInfo.RemoveFriend` never returns null there. For symmetry, the incoming removal also calls `Chat.RemoveFriend` with the friend's `id`. I'm turning its condition into an early return so the three steps read the same way in both places.

For the chat, the fix is to `Clear()` the chat before adding the history's subscribers. I do this when the player changes, and again right before `Configure(...).Connect()` when the chat is closed or force-closed. Simply skipping `AddSubscriber` for the same player won't work. The chat's state on reconnect isn't owned by the history, and a clean set of subscribers right before connecting is the only thing that guarantees exactly one listener per event. I'll also update the summary comment so it says that `Clear` drops the old subscribers.

The friends test extends Job 31. After the accept, it calls `RemoveFriend("p2")` on the manager and asserts that the canvas's `m_Friends` is empty. That field is private, so the test reads it through reflection rather than widening the class's API. The test then destroys the page so nothing carries over into later tests.

The chat test in Job 29 should run the init twice. Each round waits up to the existing 5000 ms loop for the disconnect and pumps `ChatHistory_New.UpdateObject`. It then asserts that the count equals the round number and that the chat is not logged in. An exact count, not just "at least one", is what catches doubled subscribers. The handler goes into a named `UnityAction` and is removed in a `finally`. `m_OnChatDisconnectClbck` is static, and a leftover lambda would leak into other tests.